Code that checks mission progress compares the result of GetMissionIndex() against bare numbers such as 8, 12 and 22. Nobody can tell which mission each number means. If the mission list is reordered, these checks quietly stop matching. The checks should refer to missions by name so they stay readable and correct.

When the upgrade screen finishes an upgrade, it looks up MissionScript through the SceneManager-tagged object. If GetMissionIndex() returns 8, 12 or 22, it calls CheckUpgradeMission() and then IsRewardClaimable() on the mission screen. Nothing near those numbers says they are the upgrade missions. The same pattern appears in the trampoline, fast, collectible, obstacle and continue checks in other scripts. Each of those hardcodes indices that must line up with the order of the mission list, and that order probably lives in MissionScript.

I'll name each mission in a MISSION enum nested in MissionScript. Each check will cast the member to int, for example UPGRADE_1, UPGRADE_3 and UPGRADE_MAX. That keeps GetMissionIndex() returning int, so none of its callers have to change. The enum values must equal the old numbers exactly, or behaviour shifts. That is worth checking, and a test should assert that UPGRADE_1, UPGRADE_3 and UPGRADE_MAX still map to 8, 12 and 22.